The deer AI script uses placeholder names for its state fields: tempfornextpos, temp2fornextpos, temp and the static temp2. None of them say what they control. One arms the one-shot arrival check, one gates walking to a newly picked grazing spot, one holds the random draw that picks the idle animation, and one records that the level has not yet been won. Anyone reading Update or died() has to trace every assignment to follow the logic. Rename these fields so each name states its role. Behaviour must not change, and the naming should match the other animal AI scripts.

In EnemyAi2, four fields carry meaning that their names hide. grazing() picks nextpos. When it differs from prevpos, grazing() sets temp2fornextpos, and it always sets tempfornextpos. Update walks the deer toward the target only while nextpos differs from prevpos and temp2fornextpos is true. The arrival block runs only when the position equals the flattened target and tempfornextpos is true. That block clears both flags, copies nextpos into prevpos, picks an idle clip, and calls Invoke("grazing", 5). The int temp holds a draw from Random.Range(0,10), and a value above 5 selects "idle2". The static bool temp2 is set true in Start and set false in each winning branch of died(). The endpoint check reads it, so a deer that reaches the endpoint after a win does not raise the lose screen.

The problem is readability, not a bug. The comments next to these fields already explain what they do, which shows the names fail to. temp2 is the worst case because it is static and shared across every deer. Its name gives no hint that it is a "not yet won" latch read by other instances.

The names I plan to use are arrivalcheck for tempfornextpos, walktonextpos for temp2fornextpos, idleclip for temp, and notwon for temp2. notwon is a negative name, so I considered inverting it to a positive "won" flag. I am not doing that here. Inverting it means flipping the assignment in Start, in every winning branch of died(), and in the endpoint condition, and a missed flip would silently reverse the lose logic. A pure rename keeps every boolean expression identical. The same reasoning applies to folding the two movement flags into a state enum. That would be cleaner, but it changes control flow, and this task is only about naming.

These fields are private or private static, so the rename stays inside the file and no serialized inspector data is affected. The static notwon has to be renamed at every write. died() has many near-duplicate winning branches covering head, legs, body and the killscount checks, and I need to rename each one plus the read in the endpoint test. A leftover temp2 would fail to compile, so the compiler catches a missed rename. A mistake that swaps the two movement flags would still compile, though, so I will rename them by field, not by similar text.

The sibling scripts EnemyAi3, EnemyAi4 and enemyAi use the same flag pair, and some of their comments mention temp2fornextpos. I am renaming them the same way so the vocabulary stays consistent. EnemyAi4 has its own static temp3, which becomes notwon there, and an extra int that becomes walkclip. Each class keeps its own static field, so the shared name does not create any cross-class coupling.

No behaviour changes, so a test should pin down that nothing moved. After spawning, a deer should walk once grazing() picks a different index. On arrival it should idle for the same delay and then pick again. The idle animation split should still follow the same threshold. A kill that completes the level should stop a later endpoint arrival from showing the lose canvas. With no win, the endpoint arrival should still trigger the lose screen.